The Android screens for the shop guide and shop events are hard to read and risky to edit. Category IDs appear as bare numbers: 4 for the shop guide, 206 for shop events. Variable names such as `c` and `cat` do not say what they hold. Thread start-up and calendar code use more ceremony than they need. I want these screens tidied so the category IDs have meaningful names shared across the screens, and locals say what they contain. Behaviour must not change at all: same colours, labels, date display, subscription handling and calendar entries.

The event-info screen for shops looks up category 4 to colour the header and footer and to label the back button. It does this with a local called `c`, and it reaches the language through the class-qualified `ComerciosEventoInfoScreen.lng`. Further down it tests `info.CategoriaID == 206` twice: once to decide between showing start/end dates and the publication date, and once to decide whether the subscribe bell appears. When the item has a subcategory, it loads that parent info into `cat` so the mini header shows the shop's name and thumbnail. Nothing is broken. The problem is that 4 and 206 carry meaning only through nearby comments, and `cat` sits next to a real category object while actually holding an Info.

I'll put the IDs behind named constants in `Misarex.Constants`: one for the shop-guide category and one for the shop-events agenda. I'll use them here and in the sibling screens that also pass a literal 4. The list screen, the info-detail screen and the shops screen's trade filter all call `GetCategoriaInfo`, `GetInfosPorMuniTipoInfo` or `GetListaCategoriasPorCategoriaPadre` with 4, so they change in the same pass. Otherwise the literal lingers in some places and the constant appears in others. I'm choosing shared constants over a per-class field because several screens need the same values. The values must stay exactly 4 and 206, or header colours and the agenda branch silently change.

For names, `c` becomes `categoria` and `cat` becomes `infoSubcat`. In the related screens I'm fixing the same kind of thing: `v1`/`v2` become header and footer views, `a`/`actividad` become `intent`, `h` becomes `item`, `wtw`/`htw` become width/height specs, and `sLatitude` becomes `origen`, because it is the empty route origin rather than a latitude. `info.Leido == false` becomes `!info.Leido`. A few leftover Spanish migration comments that just restate the next line can go.

The two `RegisterCGM` calls currently wrap the work in a `ThreadStart` built from an anonymous delegate. A lambda passed straight to `Thread` does the same thing: it still runs off the UI thread and still captures `this`. The calendar handler declares `startMills` and `endMills` as zero and then assigns them immediately. Declaring them at the point of assignment removes the dead initial values. Both still come from midnight of `FechaEvento`, so the all-day event is unchanged.

There are a few points to watch. Dropping the class qualifier on `lng` only works if an unqualified `lng` resolves to the same field in this class. I believe it does, but I'll confirm it compiles to the same member and isn't shadowed by a local or base member. Renaming `cat` must not catch `catNombre`, which keeps its name. The subscription string logic with its `#` wrapping is left untouched. I'll also check that `Misarex.Constants` is reachable from the Droid project under that exact name.

For verification, a test or a manual pass should pin down four things. First, the constants equal 4 and 206. Second, the event screen still shows the start date and optional end date only for agenda items. Third, the bell appears only for agenda items with `SubcategoriaID > 0`, and toggling it still saves the preference and triggers registration. Fourth, header and footer colours still match category 4 on every screen that was touched.